The interest calculator pages label their tenure input with a name taken from an unrelated income-tax field. The page that takes tenure in months also stores the parsed value in a variable named as if it held years. The arithmetic is right, but the names mislead anyone who reads or tests these pages. I want the tenure entry and the local value named for what they really hold, across the pages and the UI tests that look controls up by name. Calculation results and validation messages must stay the same.

In this calculator, the tenure text comes from `txtIncomeTax`. It is validated with `CommonFunc.ValidateDecimalValues`, and on failure it shows "Enter tenure(months)". It is then parsed into `tenureYrs`. Every frequency case treats that value as months. Monthly uses it directly. Quarterly, half-yearly and yearly divide it by 3, 6 and 12, both for `tenureTimes` and for `totalAmt`. So the variable name contradicts how it is used, and the control name has nothing to do with tenure. I plan to rename the entry to `txtTenure` and the local to `tenureMonths`. The arithmetic, including the divisors and the `freqTime` rates, stays as it is.

I don't want to convert the value to years to match the old name. That would change behaviour that the month-based divisors and the validation message both rely on. Renaming is the smallest honest fix. Because the control is named in markup, the XAML `x:Name` for this page needs renaming too, probably in a file alongside this one. The simple interest page also reads `txtIncomeTax`: it hides the field for daily interest and validates it as years with `ValidateIntValues`. It has to move to `txtTenure` in the same step, or its build breaks.

The UI tests find entries by name through `Type` and `Named<Entry>`. They need to use "txtTenure", or they will fail at lookup instead of testing behaviour. They should still confirm the same things. Non-numeric tenure shows "Enter tenure(months)". The simple interest maturity and total for a 3-year tenure are unchanged. A fractional year is rejected with "Enter tenure(year)". The daily mode keeps the tenure entry hidden.